SerialPortMonitor has two problems. Stopping the monitor does not really detach the USB arrival and removal handlers, so a stopped monitor can still raise PortsChanged. The watchers are also shared across every instance. Separately, GetAvailableSerialPortsAsync clears and refills one list that earlier callers already hold, so overlapping calls or anyone still reading an earlier result can see a list that is empty or half filled. Stop should cleanly detach what Start attached, each monitor should own its own watchers, and every call should return a complete port list that later calls leave alone.

Right now the stop path builds two fresh lambdas, arrHandler and remHandler, and unsubscribes them from _arrival and _removal. Those are new delegate instances that were never subscribed, so the unsubscription does nothing. The lambdas attached in the start path stay on EventArrived. Until Stop() takes effect, they can still call RaisePortsChangedIfNecessary. If the watcher objects are ever reused or restarted, they also pile up. On top of that, _arrival and _removal are static, so two SerialPortMonitor instances overwrite each other's watchers, and one instance's stop acts on the other's.

I'll keep the exact delegate instances in the fields _arrHandler and _remHandler, assigning them inline at the point of subscription, and unsubscribe those same fields on stop. I'll make the watcher fields instance fields. A bare Dispose without the unsubscribe would also work, but removing the stored handler matches what the code was already trying to do and keeps the event wiring symmetric. Start rebuilds both watchers each time, so storing new handlers there on each start is consistent.

For GetAvailableSerialPortsAsync, the shared _availableComports is cleared at the start and filled on a background task, and the caller gets back that same reference. A second call clears the list the first caller may still be iterating, or both tasks append to it at once, and List<T> is not thread-safe. I'll fill a local list inside the task and assign it to the field only once it is complete, which means dropping readonly. The caller then gets a list that no later call modifies. The field still holds the most recent result for anything else in the class that reads it, though I should check whether other members rely on it. Both the listAllComPorts path and the connected-devices path need to write to the local list.

A test should start and stop a monitor, then check that PortsChanged does not fire from a simulated arrival. That is probably easiest if the handler invocation can be driven without real hardware. It should also check that two monitors started and stopped independently do not affect each other. For the port list, hold the result of one call, run a second call, and assert the first list's contents are unchanged. Concurrent calls should each return a complete list with no duplicated entries.